Dialogs across the GUI refill list boxes and combo boxes by hand, each time clearing the items and then adding the new ones. The shared GUI helper class should offer a single call that replaces a control's contents wholesale, so this step stays consistent and takes less boilerplate.

The helper class in ZALTERO.GUI already holds small static conveniences such as ShowMessage, which wraps MessageBox.Show. Repopulating a list control is probably repeated in many dialogs as Items.Clear followed by Items.AddRange. I'll add a static SetItems method with two overloads, one taking a ListBox and one taking a ComboBox, each with an object array, and each doing the clear and then the AddRange. ListBox.ObjectCollection and ComboBox.ObjectCollection don't share a usable base type, so a single method over ListControl won't work. Two explicit overloads are simpler than reflection or a delegate.

Edge cases: a null items array will make AddRange throw. An empty array just clears the control. Selection isn't kept, because clearing resets it, and callers that need it must restore it. Other files are being adjusted in the same sweep (namespace and base-class references), so call sites can switch over gradually. Tests should check that old items are gone and that the new ones appear in order, for both overloads.